Sorting storage entries can misbehave because the storage comparers are inconsistent. When both entries fall into the same group (both with item data, both without, or both not stackable food), the result depends on argument order. The comparers should report such pairs as equal, so sorting stays stable and does not throw.

In MonsterComparer the early check returns 1 whenever b has item data, even if a has item data too. So Compare(a,b) and Compare(b,a) both return 1 for two item entries. ItemIDComparer has the same flaw for two entries with null m_ItemData. FoodComparer has it for two entries that are either null or not of ItemList.ITEM_TYPE_STACK. This breaks antisymmetry, and a sort using these comparers can then misbehave. Array.Sort, for example, may throw InvalidOperationException or produce a nondeterministic order. The fix is to return 0 when a belongs to the same group as b, so the behavior for mixed pairs stays unchanged.

I could reorder the checks instead, but making the b branch examine a keeps the existing order of the checks and the group precedence intact. Tests should confirm that Compare(x,y) equals -Compare(y,x) for pairs from the same group and from mixed groups in each comparer. They should also cover the case where a and b are the same object.